The archive search and cleanup code in this service uses vague local names such as `machaine`, `fic2` and `lstf`, which hide what each value holds. This makes the ".in.zip"/".out.zip" pairing logic and the directory cleanup harder to follow and review. The wanted outcome is clearer, self-describing names and a less cluttered loop, with behaviour left exactly as it is.

The search method builds a pattern string from `_nomArchive` plus ".in.zip" and passes it to `Directory.GetFiles` on `_repertoireArchive`, but it stores it in a variable called `machaine` ("my string"), which says nothing about its role. I'm renaming it `motifArchive` so it reads as the archive file pattern. In the unpacking step, the sibling path built by swapping ".in.zip" for ".out.zip" is called `fic2`. `ficOut` says it is the output half of the pair, which matters because both halves unpack into `_repertoireTravailSignature` and the comment about overwriting depends on knowing which one is which.

In the directory-clearing method, `lstf` holds the result of `Directory.GetFiles(DirName)` and is only used in the loop that follows it. Iterating the call directly removes the temporary without changing anything: the array is built once either way. I'm keeping the names in French to match the surrounding fields such as `_repertoireArchive`. Nothing here changes control flow, the strings passed to the file system, or what the methods return. A test should confirm that a matching .in/.out pair is still found and unpacked, that a missing ".out.zip" still takes the else branch, and that the cleanup still deletes read-only files.